Right now a business event in a foreign currency passes validation even when the company has multi-currency turned off in its preferences. Such events should fail with an invalid-currency-setting warning, so that foreign-currency entries are flagged for companies not set up to use them.

At present ForeignCurrencyRule only exposes DefaultFailureCode, which returns _DefaultFailureCode. Nothing in the class ever assigns that field, so it stays at the enum's default. The rule also does no evaluation of its own, so a foreign-currency event is never checked against company settings. I'll override Evaluate. It returns true unless three things all hold: the value implements IForeignCurrencyDetails, ForeignCurrencyId has a value, and UseMultiCurrency in the company preferences (from context.GetCompanyPreferences()) is false. In that case it sets _DefaultFailureCode to ValidationCodes.InvalidCurrencySettingWarning and returns false. I'm setting the code at the point of failure, rather than leaving the default, so callers get a meaningful code. The class summary needs updating to describe this.

Edge cases a test should pin down:
- An entity that doesn't implement IForeignCurrencyDetails passes.
- A null ForeignCurrencyId passes.
- Multi-currency on passes.
- Foreign currency with multi-currency off fails with InvalidCurrencySettingWarning.

I should also check what GetCompanyPreferences returns when the scope has no preferences record. If it can be null, the property access would probably throw.